The plugin setup dialog needs firmer rules for instance ids and loaded settings. A new bot should start with a generated id and must not be accepted while its id is already taken. Editing an existing bot should keep its own id valid. Loading a saved configuration should apply the timeframe and permissions it carries, and should not drop what it leaves out, such as which plugin the setup belongs to. The backtester should run the plugin on the page's own symbol and timeframes.

The setup view model, AlgoPluginConfigViewModel, is built from the plugin info, the setup metadata, a flag, and an IAlgoPluginIdProvider. The provider both generates an id from the descriptor and says whether an id is free. I read the flag as edit mode, and that still needs a look. In edit mode the bot's current id is already registered, so asking the provider would always report it as taken. For that reason only a new bot should have its id checked, and IsValid should turn false when that check fails.

Load should copy what the config holds, such as the instance id, timeframe and permissions, onto the view model. It should leave the rest alone. The plugin key belongs to the setup, so Save should still return the key of the plugin the view model was built for. The backtester setup page fills in its own symbol, timeframe and model timeframe before it passes the config on. That way a plugin saved with other settings runs on what the page chose.

The test uses a small id provider stub that rejects "Taken" and names new bots from the descriptor's display name plus " 1". It should check that a new setup gets "Bot 1" and is valid, and that it turns invalid once set to "Taken". After loading a config with M5 and trading off, Save should return M5, the original key and TradeAllowed false. A setup built with the flag set should stay valid even with "Taken".